In the battle test harness, aliens, the robot and their props carry Animators that play nothing. Because of this, no animation events ever fire. Melee blows, spits, hangs, drops, knock-down recoveries, sounds, the robot's footsteps and dash reset, the drone's repair laser and the maggot puddle's return to the pool all happen only when a test fires the events by hand. Tests cannot watch a real fight.

The harness should behave like the game. A hound should hurt a robot that stands still once per swing, and a knock-down should cancel the swing in progress. Bombers should get close enough to blow up, and spitters should hit the robot.

At present each alien gets a plain one-metre AttackBox, and its Animator has no clips. The robot, the parts shell and the maggot blood each add a bare Animator. Nothing drives the behaviour scripts' event methods: AttackBlow, DmgBlowOff, ActionEnd, HangAttack, FireSpit, the sound callbacks and DashReset never run. The existing hound test shows the cost. It moves the hound back and forth and calls Event(hound, "AttackBlow") itself, and the death test broadcasts ActionEnd to every alien. None of that proves the game loop works.

My fix is to give every kind the clips its controller triggers, with events at the right times, using Make.Clip and Make.Ev. Shared clips cover all kinds: the walk, the strike on a protect target, the push, the knock-down, the looping hang and the drop. A switch on the kind then adds its attacks. I considered keeping the static AttackBox and only firing AttackBlow, but that fails. A trigger already overlapping the robot never re-enters, so a robot standing still would be hit once or never. Instead the Swing clip turns the AttackBox collider off at the start and on again at 0.5 together with AttackBlow. The box then enters the robot again on every swing, the way a limb's sweep would, and DmgBlowOff at 0.8 closes the window. Bosses use Bump for BumpAttack to BumpAttackEnd on their bump collider. Steps numbers the footfalls, and Down adds the thud.

Reach has to scale with the kind. I build the AttackBox after the kind's setup callback, so attCheckDist is known, and make it twice that distance long from the alien's front. That way a robot found by the attack rays is really inside the box, even on the half-scale kinds. I put the box on the ragdoll layer and tag it ALIENAtt so the weapons' rays and the alien's own ground probes skip it. The StarFish's fireColl needs its own sphere child. Otherwise OnFireColl and OffFireColl would toggle its body collider. The sound arrays also need resizing to the highest index the events pass: three for the StarFish's attack and swig sounds, two for the Ape's steps and swings, and three for the generic swig.

A few other setup values depend on the new behaviour. The bomber's lunge does not carry it forward, so its NavMeshAgent stoppingDistance must be 1.4, inside its 1.5 blast. The robot's HANGTARGET moves back to z −1.2, outside the capsule, so an alien dropped from it lands beside the robot. A SpitAim child at height 3 gives the spitters their mark, the hang point's height plus 1.5. The fly gets only an attack cry, since its lunge is in code. The maggot puddle gets a six-second triOut clip that ends in DeletObj.

The robot's clips go into a public RobotClips. It covers the forward and sideways walk with FootStep and MachineSound, plus triDash ending in DashReset. The parts shell needs the same clips, so it calls RobotClips too. In the same spirit, the weapon holders should sit 0.5 up so that shots cross the small aliens, and the drone needs a triRepairBegin clip that turns LaserControll on.

The tests should check these points:
- A hound lands a blow on a still robot on its own, taking exactly power/def.
- No more damage comes within half a second, then the next swing lands.
- Shooting the hound mid-swing switches it to TriDmgMid, no damage follows, and it gets back to MOVE and hits again.
- The death test should drop hp and wait out the real countdown instead of calling Dead by hand.
- The log stays free of exceptions.